When a worker has his own assigned shift, only his first punch of the day is judged against it. His later punches fall back to the default shift. Someone who clocks 09:00 to 18:00 on a 09:00 to 18:00 shift is then marked wrong instead of on time. Every punch of his day should use his own shift.

In the loop that gives each punch its shift id, bcId is set back to DefaultBanciId at the top of every pass. GetBanCiId only runs when data.bh differs from prebh or the date changes. On every later punch for the same employee and date, the branch for the same employee and date just keeps bcId. By then it has already been reset, so that punch gets the default shift. I will set bcId to the default once, before the loop, so the id found for the employee carries over to his later punches. The guard only checks workerBanciYn, so dated shifts (bhDateBanciYn) are never looked up when no employee shifts exist. I will make it check either flag. With neither flag set, every punch still keeps the default. I still need to read the same-day branch to confirm it looks the shift up again when the date changes.

The test in this file adds shift 2 (09:00 to 18:00), assigns it to K904 and loads two punches, one at 09:00 and one at 18:00 on the same day. It then runs init and ToKqData and expects kqlb 1 in the first row. That pins down that the second punch uses the worker's shift and not the default.